When SysFun.GbAllTheZ is set, an exception should be reported as a plain failure only when its message carries code "15" or "1F". Today the search also covers the stack trace and type name, so unrelated text such as line numbers wrongly turns real errors into failures.

In this catch block, an "RR" message (compared after trimming) is thrown again as a new Exception("RR"). Otherwise, with SysFun.GbAllTheZ on, the code calls ex.ToString().IndexOf for "15" and then "1F" and returns false on a hit. ex.ToString() includes the exception type, the message and the stack trace. A trace line number like 1150, or any "15" elsewhere in the frames, therefore matches, and the method returns false where it should rethrow. The fix is to search ex.Message instead. I keep the substring semantics, because the comment says the code counts if it appears anywhere in the message. An exact comparison would narrow the behaviour further than intended.

The comment needs rewording so it says the message is searched and the trace is not. The final throw of ex.Message and the "RR" check stay as they are. A test should throw an exception whose message holds "15" and expect false when the flag is set, and expect a rethrow when the flag is clear. It should also use an exception whose message lacks both codes but whose trace would contain "15", and expect a rethrow.